In the Library Free Function Replacements dialog, adding or removing entries changes the shared replacement list at once, even when the user then cancels. Edits should reach the shared set only when OK is pressed, so that Cancel really discards them.

Right now the constructor assigns FreeFunctions.oFreeFunctionReplacements directly to moFreeFunctionReplacements. The comment there even says it is the same list and not a copy. Every add or remove in the form therefore mutates the shared list as it happens, and Cancel has nothing to undo. The fix is to give the form its own working list, built as a new List<FreeFunctionReplacement> from the shared one. PopulateFunctionReplacementsList then fills from that copy. I would rather do this than snapshot and restore on Cancel, because restoring has to catch every close path, including the window close button. The copy is shallow, so the FreeFunctionReplacement objects themselves are still shared. If the form ever edits an entry in place, that edit would still leak past Cancel, and I need to check whether any editing path does that.

Once the form edits a copy, the OK handler has to write it back, either by assigning the copy to FreeFunctions or by replacing the shared list's contents. I still need to look at that handler. If it does nothing with moFreeFunctionReplacements today, accepted changes would be silently lost after this. Tests should check three things. Adding and removing entries then cancelling leaves FreeFunctions.oFreeFunctionReplacements unchanged. The same edits followed by OK show up in the shared list. Opening the dialog with an empty list works.